The silence trimmer still hardcodes its defaults and naming: threshold -50 dB, minimum silence 0.05 s, head keep 0.2 s, tail keep 1.0 s, frame length 0.1 s, and the "_trimmed" output suffix. The rest of the app is moving these values into one shared place. That makes them easy to find, keeps them consistent across components, and lets them be tuned once. The file also has a redundant using of its own namespace. Behaviour must not change. Defaults and output file names have to stay as they are today.

The trimmer class sets its properties with inline literals. SilenceThresholdDb is -50.0, MinSilenceDuration 0.05, HeadKeepDuration 0.2, TailKeepDuration 1.0 and FrameLength 0.1. The output path helper builds names by adding the literal "_trimmed" between the base name and extension. The same kinds of values appear elsewhere as literals, for example the "trimmed" subdirectory and the "output_unified" folder in the main window. The goal is to have every component use the shared Constants class so these values can't drift apart.

I'll point each property initializer and the suffix at entries in Constants. The entries are DefaultSilenceThreshold, DefaultSilenceMinDuration, DefaultHeadKeep, DefaultTailKeep, DefaultSilenceFrameLength and TrimmedFileSuffix. These names are probably new or need checking there. Keeping them as settable properties with constant defaults means callers can still override them per run, which a plain const field would not allow. The using for LufsUnifier.Core is redundant because the file already sits in that namespace, so I'll drop it. The XML doc comments still state the numeric defaults, so each Constants value has to match its comment exactly. Otherwise the docs would mislead.

The thing to verify is that behaviour is identical. One test should construct the trimmer and assert each default property value. Another should check that the output path for "take.wav" still ends in "take_trimmed.wav". The known collision stays as it is: inputs with the same name from different folders still map to the same output. I'm not trying to fix that here.